Tests that need GamePlay stopped at its mission briefing, before Hunt is pressed, have to repeat the whole setup by hand: a fresh state, the saved prefs, and the level written in its stored form. The game test helpers should open that briefing for a given level directly.

Today `Game.Hunt(level, prefs)` does everything in one go. It calls `Fresh()`, sets "Amrif" and "SelGun" to 1, writes the level and any extra prefs, loads "GamePlay", runs one `Engine.Frame()`, and then taps "Static Hunt". Nothing offers the state just before that tap. So `BriefingShowsTheSavedLevelAndHuntStartsIt` copies the setup, and it writes `Lev` as 4 to get the "Level 5" objective. The saved level is probably zero-based, and every caller has to remember that.

I plan to move everything except the tap into a new helper that stops at the briefing. `Hunt` will call that helper and then tap, so its behaviour stays the same and the level conversion and prefs loop live in one place. This is better than exposing the level offset to tests. The extra prefs must still be written before the scene loads. I then change the briefing test to open level 5 through the helper. It should still check that the grass mission camera, the grass environment and exactly one dino (`dinos_6`) show, and that the objective text reads "Level 5: hunt down all 5 dinosaurs".